The window helpers that popup and overlay windows call during construction and when shown live in a class whose name is unreadable. Every call site repeats it, so it is hard to tell at a glance that these calls do platform-specific window setup. Callers should use a clear, meaningful name for this helper class. Window behaviour must stay exactly as it is today.

In this window's constructor I call three static helpers on the nested class `___x_____xx_x____xx` of `__x__x_xx__x_x_xx___x_x`. The first two always run and take `this`. The third links the window to `parent` and only runs when `parent` is not null. `OnShown` calls a fourth helper on the same class. The class name says nothing about what it does. Since these are platform hooks, I am renaming it to `Platform` and keeping every method name and argument as it is. That way the conditional on `parent`, and the order of calls before `Visible`, `ShowInTaskbar` and `Decorated` are set, stay the same. A using alias would only hide the bad name in one file, so I am not taking that route.

The old name is referenced from other windows as well, including the anchored popup, the canvas-hosted window and the bounds and origin lookups. All of them have to move to the new name in the same step, or the build breaks. The class declaration itself also needs renaming, and I still need to search for any remaining references. The neighbouring text-lookup method is getting a readable `GetText` name at the same time. No logic changes, so the main check is that the project compiles and the popups still position and show as before.